The palette equipment screen in the lobby opens straight onto its top view with whatever palette data the client already holds. It never asks the server for the character's current palettes. It should show the palettes the server keeps for the character, and the top should open only once that data is in hand, so players never see stale or wrong loadouts.

Right now CallAwake builds the state machine starting at StateID.Top, and CallStart is empty. So StartTop runs at once against MobilePaletteController as it stands, and nothing refreshes it from the server first. The guard and mag screens have the same problem. In the class screen, the pattern already exists: RebootStartupManager.RefreshExecute with a callback that moves to the top on SUCCESS. I'll follow that pattern here rather than invent a separate request.

The state now starts at StateID.None, so nothing opens before the data arrives. CallStart calls RefreshExecute. On SUCCESS it loads charaDetailInfo.palettes into MobilePaletteController and then calls ResetData, which probably leads on to the top state. I should check that ResetData really moves to Top, because otherwise the screen stays blank. For failure, the comments on the class screen say RefreshExecute shows a system alert offering a retry. I still need to confirm that is how it behaves here. A test should open the scene through the lobby's scene message. It should then check that the top window stays inactive until the refresh succeeds, and that it shows the server's palettes afterwards.